An account call that needs a login, made while there is no session token and no account endpoint is known yet, fails with some other error instead of the usual "unauthorized" failure. Callers and the login flow rely on that failure to tell "not signed in" apart from real faults, so it should be the same whether or not an endpoint is known.

Today the token check happens inside the using block, after the HttpRequestMessage is built from new Uri(endpoint, route). When no endpoint has been set yet, building that Uri probably throws first, so a call with authenticated set and a null session never reaches the line that throws AccountRequestError with HttpStatusCode.Unauthorized. The caller then sees something that looks like a broken request rather than a missing login.

I will read session into bearer and run the null check before the request and its Uri are made. That way the Unauthorized error comes first in every case and no request object exists without a token. Inside the block, the Authorization header is set from the same bearer only when authenticated is true. Unauthenticated calls skip the check, so they behave as before. A test should make an authenticated call with a null session and no endpoint and expect AccountRequestError with Unauthorized, and check that nothing is sent.